Opening a health insurance record fails outright when one of its linked records cannot be found. If the beneficiary, paying customer, insurance company, insurance type or bill details row that a stored key points to has been deleted or never existed, reading that link throws an index-out-of-range error instead of giving back nothing. This breaks pages and serialization for any record with a dangling reference, and the same thing happens in several other models. A missing linked record should read as empty (null), just like an unset key, so callers can handle it gracefully.

Each navigation property here follows the same lazy-load pattern. If the key is unset (below 1, or, for BillDetailsFK, no value), the getter returns null. Otherwise it returns the cached backing field. If that field is empty, it runs a "SELECT * FROM tb... WHERE EntryID = ..." query through the matching DTO method, such as Noncorporate_X, Customer_X, HealthInsuranceType_X or BillDetails_X. It then takes element [0] of the result and stores it in the field. The property-level guard only checks the key. It never checks whether the query actually returned a row.

That unchecked [0] causes the failure. When the key holds a positive number but the referenced row is gone, the DTO call probably returns an empty collection. Indexing it throws, and the exception surfaces from what looks like a plain property read. Serializers or views that touch every navigation property will fail on the whole entity because of one stale reference. The same pattern sits in the health insurance subscription model and the CAC company models, so I am fixing all of them the same way instead of just this one class.

I am replacing [0] with FirstOrDefault(). For a query that does return rows, this picks the same first element, so existing behaviour for valid references stays unchanged. For an empty result it yields null, which matches what callers already get when the key is unset. I considered checking the count before indexing, or wrapping the load in try/catch, but both add noise to dozens of one-line getters that are repeated across files. A try/catch would also swallow unrelated database errors. SingleOrDefault would state the intent that EntryID is unique, but it introduces a new exception when duplicates exist, while [0] never had one. FirstOrDefault keeps the current "take the first row" meaning.

There is one subtlety in the caching. The backing field is filled through a null-coalescing assignment, so a missing row stores null and the next read queries the database again. For a dangling key, every access repeats the lookup. I accept that for now, because it is no worse than today, where every access throws. Caching a "known missing" state would need an extra flag per property, and that is a larger change. Callers that chain off these properties without checking for null can now hit a NullReferenceException further down instead of the index error. Those call sites probably deserve a look, but the behaviour is no stricter than for unset keys. The collection-returning methods such as PatientAdmissionHealthInsuranceFKs are unaffected and stay as they are.

FirstOrDefault is a LINQ extension, so every touched file needs System.Linq in scope. Some of the other models need the using directive added. For this file I still need to check the top-of-file usings and add the directive if it is missing, otherwise the build breaks. I also need to confirm that each DTO *_X method returns something enumerable. Since [0] works today, it is probably a list or array, and FirstOrDefault works on those.

A test should pin down three cases per property shape, covering both the integer keys and the nullable BillDetailsFK. A positive key pointing at an existing row must return that entity, and a second read must hit the cache. A positive key pointing at a missing row must return null without throwing. A key below 1, or a null BillDetailsFK, must return null without issuing a query. Serializing an entity with a dangling reference should also succeed end to end.